A game started from the custom time modal does not behave like the preset time controls. Its classic time settings and its end-of-time chrono alert come from the constructors' default behaviour. Custom-time games should turn on the same optional behaviour the presets probably use, so players get a consistent clock.

Right now the confirm path converts newTimeInMin to seconds with TimeTool.MinToSec and passes only that to ClassicTimeSettings. It then builds ChronoOptions from just the alert point, which is Time minus AlertTimeFromEnd, so the alert fires AlertTimeFromEnd seconds before the end. Both objects then rely on whatever the constructors default to for their remaining behaviour. That is probably where the custom path diverges from the other ways of starting a game. I want to pass the extra flags explicitly as true, rather than change the constructor defaults, because other callers may depend on those defaults and I don't want to shift their behaviour.

I still need to check what each boolean parameter means in ClassicTimeSettings and ChronoOptions, and whether other creation sites pass the same values. The alert computation and the ValidateCustomTimeSettings call stay as they are. A test should start a custom game and assert that both objects carry the enabled flags, and that the alert time still equals Time minus AlertTimeFromEnd.